The region scanner in the geometry code returns one region more than the requested maximum. It also truncates the final white run when it reaches the end of the scan without finding a closing dark sample. The result should never exceed maxRois regions, and a trailing white run should extend to the end of the scanned range.

Both scanning loops run while `maxRois >= rois`. The existing comment states the consequence: the body can run once more when `rois` equals `maxRois`, so up to maxRois + 1 regions come back. Changing the comparison to a strict `maxRois > rois` caps the output at maxRois. I'm not clamping the result after the loop, because that would still do the wasted extra scan. The second loop repeats the same pattern, so it gets the same fix.

The other bug is at the tail. When `_Black` returns a negative value (no dark sample before `maxIndex`) and the previous sample is white, `endBlack` is set to the current `index`. That cuts the last white run short even though it really continues to the edge. Setting it to `maxIndex` closes the run at the end of the scanned range. I'll update the comment to say that too. `index` then becomes `maxIndex + 1`, and the `maxIndex > index` guard ends the loop. Tests should check three things: the count never exceeds maxRois when more candidate regions exist, exactly maxRois regions can still be returned, and a white run touching the end of the range reports its end at maxIndex.